Two problems in the Azure API Management manager. Creating or updating a logger returns nothing useful when Azure replies 201 Created, even though the logger was created. InvokeApi also drops any query parameters the caller passes in. Both should work as callers expect.

The logger create/update method sends an HttpPut with api-version 2022-08-01. It only deserializes the body into a LoggerContract when the status is exactly OK. A PUT that creates a new resource usually comes back as 201 Created with the resource in the body, so a first-time creation is treated like a failure. I'll accept Created alongside OK. Whatever the failure path does now stays untouched.

InvokeApi takes a Flurl.QueryParamCollection but builds the ApiRequest from urlTemplate alone, so the parameters are ignored. I'll call ToString on the collection, with a null check. If the result is empty, I keep the template as it is. Otherwise I append it, using "&" when the template already contains "?" and "?" when it doesn't. That avoids a malformed URI in both cases. I'm relying on Flurl's ToString to produce an encoded query string, and that still needs a look. Tests should cover these cases for InvokeApi: null parameters, an empty collection, a template with no query, and a template that already has one. For the logger method, a test should check that a 201 response is deserialized.